Changing a position's side in the positions form, or through its property grid, should write the computed side temperatures (Tside1 and Tside2) into the grid. The current column lookups use names with different casing from the grid's actual column names. The writes need to target the defined columns reliably so the table always shows the values.

In FormPos, after SubFindTside runs for PosSide1, the code stores PosTside1 in MDIParent1.PodaciNew.PodaciPos, and after it runs for PosSide2, it stores PosTside2 there. After each store, it writes that value into DataGridViewPos through Item("ColumnPosTSide1", Num - 1) or Item("ColumnPosTSide2", Num - 1). The columns are probably named ColumnPosTside1 and ColumnPosTside2, with a lower-case "s". The lookup strings don't match that spelling. Whether the grid's name lookup forgives the case difference is worth checking. Either way, the names should match exactly, so I'll change the strings to ColumnPosTside1 and ColumnPosTside2 rather than rename the designer columns.

The same strings are also written from the ClassPos property setters, so I'll correct them there too. ClassSloj uses "ColumnRKor" while the column is probably ColumnRkor, so that gets the same fix. I should search the project for other column-name strings that differ only in case. A test should set Side1 and Side2 on a row and confirm that the Tside cells for that row, at index Num - 1, hold the computed temperatures.